The screen tests each carry their own copy of the focus-moving helper and repeat the same reflection call to fire a grid's double click, one spelling per test class. Let tests share one helper for each gesture, with identical behaviour, so the copies stop drifting.

In MonoTelasTests a private Shared Foca calls Focus on a control and then Application.DoEvents. MensagemTelasTests has an identical copy. Several test classes also invoke Control.OnDoubleClick through reflection, inline. CaixaTelasTests has a private CliqueDuplo that looks the method up on DataGrid, not Control, and also pumps messages. The inline calls, except the one in FinanceiroTelasTests, do not pump afterwards, so the copies already differ.

I will put Foca and CliqueDuplo as public members of the Telas module. Tests already call its Controle, Digita and Clica. CliqueDuplo takes a plain Control and looks up OnDoubleClick on GetType(Control), so it works for any grid. It always calls DoEvents. Each class then drops its private copy and calls the shared ones. The new DoEvents is an extra step for the inline sites. That matters most inside Telas.Dialogo callbacks, which run inside a modal dialog. Before this goes in, I should rerun the standard-entry dialog test and the consulta tests to check that the extra pump changes nothing they assert.